Changing the logged-in user's password does not work properly. In local (non-platform) mode the stored password never changes, because what gets executed is not a real update statement. In platform mode the result check seems backwards, so the success branch probably runs when the save actually failed, and a missing result is not handled. A password change should update the stored password and report success only when it really succeeds.

There are two paths. In the platform path the code calls platformProcessing.SDEditUserInfo and then enters the dispatcher block when the result does not contain the ExecuteScalarSuccess description. The block's contents need a look, but it is probably the success handling, so the condition is inverted. It also calls ContainsKey on dictResult without checking for null. I will require dictResult to be non-null and to contain the success key. In the local path the code builds a five-part string with string.Concat: a Chinese sentence saying the user's password changed, then the MD5 hash, then the text "更改为：" and the escaped User_ID. It passes that string to ExecuteSqlBool. That is a log-style message, not SQL, so the execute fails every time and BlnReturnValue stays false. The values are also backwards, with the ID after "changed to" where the new value belongs and the hash before it.

I will replace it with a real statement, "update user_info set User_Pwd=? where User_ID=?", and fill the placeholders with DataOperationFunctions.WithValues from the hash and User_ID. This drops the manual EscapeSqlValue concatenation. I will run it through ExecuteSqlListBool with a one-item list, probably the way other updates in this class run. I should confirm that WithValues quotes string values. The hash is set on LoginUser before the update in both paths, so a failed save still leaves the in-memory value changed. I am leaving that alone here. A test should check that the local path updates the row for that User_ID only and returns true, and that the platform path treats a null or failing result as failure.